The annotate code that gathers replaced-merge information for an item no longer builds. The merge change-type enum it relies on now sits under the merge namespace and names the replace case differently. The code needs to compile again and still pick up replace merges.

InitializeReplacedInfo asks DataQueryFactory for an item's revision merges, filtered with MergeChangeType.Replace, and then walks each replaced merge. The merge types seem to have been reorganized into Codice.CM.Common.Merge. Several other merge files now add aliases for types like DiffMoved and FileConflict from that namespace, which fits. This file imports Codice.CM.Common but not Codice.CM.Common.Merge, so MergeChangeType probably no longer resolves. The member also appears to be named Replaced now, not Replace.

I could add an alias for the single enum the way the merge files do. But this file may use other types from that namespace, so I prefer importing Codice.CM.Common.Merge as a whole. I need to check that this brings in no name that collides with something already in use here. The filter should still select only replace merges. A test should confirm that annotating an item with a replace merge still collects that replaced info.